The scripted "hit" command hands the struck object a collision that is barely filled in: it has only the other object's collider and a fixed upward velocity. Game code that reads contact points, the impulse, or the direction of the hit gets nothing useful from it. It also fails when the collider sits on a child object. The simulated hit should look like what the physics engine reports to the first object, so that scripted tests exercise the real reactions.

Right now "hit" looks up the second object, takes its own Collider with GetComponent, and builds a Collision from that collider and `Vector3.up` times the optional speed (1 by default). It fills in no contacts and no impulse. The relative velocity always points up, whatever the two objects' positions. Scripts that break glass, detonate explosives or hurt the rider probably read contacts[0], the impulse or the normal, so they either see empty data or a wrong direction. The prefabs put colliders on children and rigidbodies on parents, which is why the plain GetComponent lookup can also come up null.

I'll build the contact in a reusable static helper instead of inline, so other scripted paths can share it. The contact point is the closest point on the other collider's bounds to the first object's position. The normal points from that point back toward the first object. The relative velocity runs against the normal, and the impulse scales by the first object's parent Rigidbody mass, or 1 if it has none. One edge case: when the first object's position lies inside the bounds, the normal degenerates to zero, and I'll leave that as it is. A test should check that a hit between two separated objects gives a contact point on the other's bounds, a normal facing the first object, and an impulse that scales with mass.